In Dungeon Delver the Up and Down arrow keys move the player the wrong way on screen. Pressing Up walks the hero downward and Down walks them upward, while Left and Right behave correctly. The vertical controls should match what the player sees.

Right now the input handler maps UpArrow to MovePlayer(Vector2Int.up) and DownArrow to MovePlayer(Vector2Int.down). The dungeon grid is probably drawn with row 0 at the top and y growing downward, as GUI-style layouts usually are. If so, Vector2Int.up (y+1) moves one row down the screen. Left and Right have no such flip, so only the vertical pair is wrong. I want to swap the two arguments in the handler rather than touch MovePlayer or the grid. Flipping the y axis inside the game's move logic or its drawing code could break monster movement, exit placement and anything else that shares those coordinates. The handler is the one place where screen direction gets turned into grid direction.

The FloorCleared early return, the R-to-restart shortcut and Space for Attack keep their current behaviour. The handler is the only place I am changing, and those paths stay as they are. A test should drive the game by key presses through the host, pathfinding to treasure and then the exit, and assert that the floor clears. It should also check that a single Up press lowers the player's y, so the mapping stays pinned.